The trace element's repaint code calls the canvas's invalidation routine through the unclear names `bx.tf`. The intent of those calls is hard to see, and they sit beside other code that already uses `Canvas.Invalidate`. The trace element should use the readable canvas invalidation call like the rest of the visualisation code. Repaint behaviour must stay exactly the same, including for moved areas and hover highlights.

In the trace element's update path, the code intersects the area with the clip rectangle when `hasClip` is set and invalidates the result. It then compares the new rectangle with the remembered `element.ce` through `RectsEqual`. If the two differ, it also invalidates the old rectangle so no stale pixels remain where the area used to be. When `hoverPoint.X` differs from `defaultPoint.X`, it clones the bounds at the hover position, converts them to a rectangle and invalidates that too. All three invalidations go through `GlobalData.bx.tf`, a name that says nothing. Elsewhere in the project, for example in the element-event handling, the same work is already written as `GlobalData.Canvas.Invalidate`. The datetime element and the `qp` field on the client data are being given readable names in the same sweep.

I am changing only the call sites, not the logic. The clip intersection, the equality check, the deep copy into `element.ce` and the hover condition all stay as they are. I am probably not adding a wrapper under the old name, because keeping `bx.tf` alive would leave the confusion in place. I still need to check whether anything else references `bx` or `tf` and update those places with it. A test should pin down that moving an element invalidates both the old and the new rectangle. It should also check that a hover at a non-default X invalidates the hovered slot, and that an unmoved element invalidates only once.